The cup tests don't reach the cup the way a player does. They log in a bare guest, force the app state machine through game select, cup mode and cup matching, and set the stake in code. Picking a stake now happens through the lobby's stake card, which checks the player's Galsaro against the table cost first. The tests skip that step entirely. I want both cup tests to enter the cup by clicking through the lobby, choosing 8-ball, the cup card and the stake-1 card, so they cover the real entry path.

Right now the two cup tests build their own `Game`, call `LogInAsGuest`, attach `CupConnectionController` to the CupConnector prefab, and then call the shared `Lobby` helper with SELECT_GAME, SELECT_CUP_MODE and PROCEED_TO_MATCHING_CUP. That helper goes to the lobby, sets `CurrentGame` to Billiard8 and `CurrentStake` to 2, and applies each transition directly. The first test then expects `"config_id":2` in the `subscribe_to_tournament_req`. None of this touches the lobby cards. The new stake card initializer sets `CurrentStake` and picks PROCEED_TO_MATCHING_CUP only when the state is CUP_TABLE_SELECT, and it refuses the click when Galsaro is below the table cost. The tests never go through that branch.

The lobby tests now have `ToStakes`, which lays out the game list, the quick and cup mode cards and the stake-1 card from prefabs and clicks the game and mode cards. The quick-match path in the table tests already calls it with "QuickCard" and then clicks "StakeCard(Clone)". I'll reuse it for the cup with "CupCard" in a small `ToCup` helper that also keeps the connector prefab setup. Both tests will start from `TableTests.LoggedIn()` instead of a bare guest. That setup now gives the player 100 Galsaro, which should clear the stake-1 cost. Otherwise the click would open the quick offer instead of subscribing.

Because the click sets the stake, the `Lobby` helper no longer needs to force `CurrentStake = 2`. I'll drop that line and leave the helper's remaining transitions and `CurrentGame` assignment as they are. Any other callers of `Lobby` that depended on stake 2 still need a check. The expected config id becomes 1, since the card carries stake 1 and the subscription request presumably sends the stake as the config id.

The first test should pin down that a single subscribe request goes out carrying `"config_id":1`. It then follows the existing flow of feeding an Ok status, the bracket and the match. The refused case should still show that a "Full" reply leaves no CupConnector instance in the scene, and that leaving the cup tells the server. A stake click made from the cup selection state has to end in the cup matching transition and not the quick one. That is what the subscribe assertion effectively covers.